Gameplay tuning numbers are hard-coded as bare literals across many scripts: the level's block buffer sizes, the endless-mode difficulty window and how fast it widens, collectible speeds, the fridge's gravity, stars per level, and the platform shake and wobble timings and amounts. Some of these, like the shake and wobble values, are copied between moving platforms and moving triggers. Designers can't find or adjust them in one place, and copies can drift apart. I want these values gathered into one central, named set of settings, with today's gameplay left exactly as it is.

Right now Level computes its block buffers from literal factors. The intro buffer and the normal buffer both use 0.5 times a full camera width, and the old-block buffer uses 1.0. The first uses the minimum camera width and the other two the maximum. InitEndlessState opens the difficulty window at lower 0 and upper 2, and sets both step distances to 250. The per-frame update raises the lower bound only while it is below 1 and the upper bound only while it is below 5. Each time a bound steps up, its delta shrinks by 200 and is floored at 50.

The trouble is not a wrong value but where the values live. The same literals appear in several places. 0.5 is used for two buffers, 200 is written out twice and 50 four times, and the shake and wobble numbers (0.1, 0.2, 0.065) are duplicated between MovingPlatform and MovingTrigger. In DoShake and DoWobble, the timer literal must match the value the timer was set to in the trigger code. If someone tunes one copy and forgets the other, the elapsed time t stops starting at zero and the sine motion no longer begins cleanly.

I'll move each of these into named constants on AppSettings and reference them everywhere. I considered serialized inspector fields on Level, since it is a MonoBehaviour. But that would scatter the values across scenes and prefabs, and it does nothing for the other scripts that share the platform values. A single static settings class gives one place to look and one value per concept. Where the code reads "lower" and "upper" separately, I keep separate names such as BLOCK_DIFFICULTY_LOWER_DELTA_MIN and BLOCK_DIFFICULTY_UPPER_DELTA_MIN, even though both are 50 today, so each can be tuned on its own. The 200 decrement I share as one rate, because both branches use it the same way. The starting deltas get the _MAX suffix because the delta only shrinks from there.

Edge cases are mostly about types and signs. The difficulty bounds are integers compared with `<` and incremented, so their limits should be integer constants. The deltas are floats, so their constants need to be floats. The order must stay the same: subtract the rate, then clamp to the minimum. Fridge currently adds a negative -33 each frame, so GRAVITY has to carry the minus sign. The sine frequencies (10π and 20π) are not part of this pass, and I'll leave them inline. STARS_PER_LEVEL replaces both loops in PlayLevel, and StarCollectible and HeartCollectible each get their own speed constant even though both are 25.

Everything has to change together. Level, StarCollectible, HeartCollectible, Fridge, PlayLevel, MovingPlatform and MovingTrigger all need the new references, and AppSettings needs every constant with exactly the current value. The comments in Level that quote the numbers (the [0,2] start window, and the upper bound reaching 3, 4 and 5 at 250, 300 and 350 units) describe the defaults. They stay accurate only while the settings keep those values.

A test should confirm that behaviour is unchanged. In endless mode, feeding distance should raise the lower bound to 1 at 250 units and then stop. The upper bound should reach 3 at 250, 4 at 300 and 5 at 350, then stay at 5. The buffer sizes should equal 0.5, 0.5 and 1.0 of the relevant camera widths. A platform and a trigger fired at the same time should shake and wobble identically. The star loop should still check three stars per level.